The XML table loaders in VentureLoader are hard to read. Their loop variables and locals carry generic names like xmlElement, num, num2 and hashtable, so every field read and array index looks alike. Anyone checking the Mode indexing, the per-chapter end-ID tracking, or the clear-flag list has to work out which number is which. That makes data bugs easier to miss. The same naming problem exists in the related loaders, such as the super venture and shop tables. I want descriptive names throughout these loaders, with behaviour left exactly as it is: same parsing, same indices, same dictionaries.

Today the venture table loop walks the document element's child nodes as `xmlElement`. It parses the ID into `num`, looks up an existing entry through `GetVenture(num)`, and creates a `Ventures` object only when none exists. On creation it fills name, image, grade, chapter, cost and level, adds the object to `mVentureDictionary`, and raises `VentureEndID[(int)venture.Chapter]` when `num` is larger. It then parses Mode into `num2` and uses it directly as the index into `venture.data`, resetting the slot and filling it with the level, exp, food, gold, BP, drop range, drop box and stat levels, with `bIsClear` set to false. The clear-flag loader iterates `Hashtable hashtable` over a list and calls `SetClearFlag` with the ID and MODE values. The chapter-name loader adds Chapter→Name pairs to `m_chapterNameDict`.

Nothing here is functionally broken. The problem is that `num` and `num2` say nothing about their roles. In a loop where one integer keys a dictionary and another indexes an array, that is the kind of thing that lets someone swap them by accident. The existing comment says Mode is used as-is here, unlike the super loader, which subtracts 1. That comment gets much clearer when the variable is actually called `mode`.

I'm going with plain renames: `row` for each XML element, and `id` and `mode` for the parsed integers. For the clear list, `entry` replaces `hashtable`. I considered pulling the repeated `venture.data[mode]` writes into a local struct that is filled and then assigned, or adding a small helper for `int.Parse(row[...].InnerText)`. I'm not doing either. `VentureData` is a struct accessed through an array element, so building a copy and assigning it back is equivalent only if nothing else touches the slot in between. That is true here, but it is still a semantic change that deserves its own review. A helper would also change exception stack traces for malformed rows. Pure renames keep this change trivially verifiable. I'm also not touching the mixed tab/space indentation, so the change stays focused.

Edge cases stay exactly as they are, and I have to avoid "fixing" them quietly. A Mode of `VentureModeMax` or above still throws on the array index. A missing column still throws a null reference on `.InnerText`. A duplicate ID with a different chapter keeps the first row's chapter and only fills that row's mode slot. A duplicate Chapter in the chapter-name table still throws from `Dictionary.Add`. The `language` lookup string and the `XmlNodeList` iteration are unchanged. I need to confirm that no new name shadows an existing field or parameter. `row`, `id`, `mode` and `entry` should be free, but I'll check the class members, since a field named `mode` or `id` would change which symbol each use binds to.

The same treatment goes to the sibling loaders so the codebase reads consistently. In SuperVentureLoader that means `row`, `id` and `race`, with the race-mapping comment kept and the 1-based Mode subtraction untouched. In ShopTable, `item1` becomes `row`. Other table loaders probably share the pattern and are worth a pass. Each should stay a rename with no logic edits.

For tests, a snapshot check is the most useful. Load a fixture venture XML that contains several modes per ID across multiple chapters, and assert the full contents of `mVentureDictionary`, `VentureEndID`, and every `data[mode]` field. Then run `SetClearFlag` through the list path and assert `bIsClear` on the expected slots. Finally, check that `m_chapterNameDict` matches the chapter table. The results should be identical before and after the rename, including the exceptions thrown for an out-of-range Mode or a missing column.